Starting a firmware upgrade with a hex file throws on this unit because its memory map is null. The upgrade should load the file. Because the unit's memory map has no flash area, it should then send no record rather than crash. A test should hold this behaviour in place.

Today, calling FwUpdateManager.FwUpgrade on a configured proc fails while the file is loading, because the memory map it consults is null. Once the upgrade can load the file, it should send nothing for this unit. Its map holds no flash area, and the README lists which models the upgrade tool writes. I want a test that pins both halves: no exception, and an empty transport.Sent. I clear Sent after NewConfiguredProc so the configuration traffic doesn't count.

For the input I need a real hex file on disk. It should hold one data record at 0x8000 with a few bytes and an end-of-file record of type 1. DeviceStandInTests already has a HexRecord helper that builds these lines, so I make it internal and reuse it instead of writing a second encoder. The file goes to a GUID-named path in the temp directory, and a finally block deletes it even if the assertion fails. I pass FileType.Hex and keep the remaining arguments minimal: false, null, 0.